The statement that extends an already declared class ("Class extends Name { ... };") no longer fits the interpreter's current class list, stack and value APIs, so extending a class does not work. Extending should find the class by name without regard to case, as class creation and inheritance do. It should swap in the extended version, report an unknown name as a PARSE_FAILED exception on the stack, and yield an empty string.

Today DoExtension finds the target class with getClass on ID.GetSV(mystack).Str(). That looks the class up by the identifier's evaluated value, not by its name. It then edits the list through the lowercase remove and add, and reports a missing class through ErrorHandler.RaiseError with Utility.StringArrayToString. The other class nodes now use classList.Find with a lowercased name and mystack.ThrowException, and they build values with CloneSV and SetValueSTRING. So I move this node onto the same calls: Find(ID.ToLower()), Remove, Add, and ThrowException with string.Concat. Build clones GetSV instead of storing Exec, and GetSV uses SetValueSTRING(""). Keying on the lowercased name keeps extension consistent with how instantiation and inheritance resolve classes.

The order stays as it is: the old class is removed before the new one is added, so the list never holds two entries under one name. Building the new class needs a Class constructor that takes the ID, the existing class and the new declaration list, seeds itself from the old declarations and lets the new functions replace the old ones. That constructor belongs with the Class changes. A test should check two things. Extending a class under a different letter case replaces it, and its functions are overridden. An unknown name raises PARSE_FAILED and leaves the class list untouched.